The Gen3 link-equalization controller looks up its parameters by hand-typed strings: "DUTUseEQP3PresetGen3" and "TryCntRecoveryEqPh3G3". A misspelt key still compiles and only shows up at runtime, as a missing parameter or a field whose enable state never changes. The Gen3 phase 3 handlers should refer to these parameters through the project's central parameter definitions, as the Gen4 and Gen5 controllers are being moved to. A rename or typo should then fail at build time. What users see in the UI must not change at all.

Two handlers in this Gen3 controller decide whether TryCntRecoveryEqPh3G3 is enabled. The first runs inside a branch that, per its comment, applies when the selector is at index 0. There it reads DUTUseEQP3PresetGen3 from Models.GetParam, compares its ToString() with "0", and enables the retry count on a match or disables it otherwise. In the outer else branch it always disables. The second handler acts only when the model value reads "0": it enables in its first branch and disables in its else branch. For any other value it leaves the state alone. Every lookup passes a string literal as the key, so nothing checks those names against the parameter set.

I plan to replace each literal with the Name of the matching entry under TrainPCIeParameter.TrainPCIeSettingLinkGen3, which is the form the Gen4 and Gen5 controllers take for their own keys. I could have put private string constants in this class. That would fix the spelling in one place per file, but it would still not tie the key to the parameter's definition. It would also split the convention across the three controllers. Using a shared definition keeps all the generations uniform, and a renamed parameter then breaks the build instead of quietly unbinding.

The change is only worth making if nothing else moves with it. Each Name must give back exactly the old literal, or GetParam will resolve a different key or none at all. The string comparison with "0" stays as it is, so "0.0" or " 0" still count as non-zero. I also keep the second handler's branch structure, including the case where a non-"0" value leaves the enable state untouched. Changing that would be a behaviour change, and it belongs in a separate task. The model class and the other controllers still have raw literals; those probably need the same treatment, but each needs its own check.

A test should confirm that the two Gen3 descriptor names equal "DUTUseEQP3PresetGen3" and "TryCntRecoveryEqPh3G3". It should then drive both handlers through selector index 0 and non-zero, each with the parameter reading "0" and something else. The resulting enable state of TryCntRecoveryEqPh3G3 must match what the handlers produce today in every case.